When an alarm is switched off, whether by its pressure plate or by another element, its light stays at full intensity. Only switching it on fades the light. Switching off should fade the light out so that an inactive alarm looks inactive.

Each Switch overload calls base.Switch() and then calls ChangeLightStatus() only when Active is true. This covers the parameterless one, the one taking an ActiveElement activator, and the third variant. So the light fades in on switch-on, but nothing ever fades it back down. The comment even says switching off leaves the light at its current intensity. That is the bug: after switch-off, Active is false and the light stays lit. ChangeLightStatus probably already picks its fade direction from Active. That needs a quick check. If it does, the fix is to drop the guard and call it on every switch in all three overloads, and not write a separate fade-out path.

The test should drive an alarm on and then off through its plate (stepping off and back on) and show intensity dropping to 0 with Active false. It should then switch the alarm back on via the plate to intensity 1. Last, it should switch it off from a different element, the sound, and confirm the fade-out happens there too.